The third-party lookup restores the grid sort from a screen's saved layout through the shared FormatStateHelperPV, which now takes the business result by reference and lives in Lanlavik.PV.Common. This lookup's call no longer matches, so saved sort restoration there breaks.

Today Manager_LoadFormatState declares a BusinessResult without assigning it and hands it to ApplySortFormatState as an out argument, then throws if HasViolations reports anything. The helper now takes the result by ref, creates one when given null, and replaces _sortColumns with the sorted columns of the layout's grids. With ref, C# needs the local definitely assigned, so I start it at null. I could allocate a new BusinessResult here instead, but the helper already creates one when null is passed, and null matches the other callers. The result is therefore never null when HasViolations runs.

The crop list and soil analysis screens update their calls the same way. Since FormatStateHelperPV sits in Lanlavik.PV.Common, which is already imported, I drop the usings for Lanlavik.PV.Common.Data, Lanlavik.PV.Common.FormatState and Lanlavik.Data.Query.Internal, which probably nothing here needs any more. That still needs a build to confirm.

Tests should pin down three things. A layout with sorted columns replaces _sortColumns in sort order and keeps each direction. A missing layout gives an empty list. A clean load throws nothing.